TDocStd_Application.DownCast, like the other DownCast wrappers, hands back a wrapper object even when the cast fails. Callers can't just test for null and have to inspect the wrapper's handle. A failed cast should give null, so C# code can check the result in the usual way.

Right now DownCast takes whatever pointer the native TDocStd_Application_DownCast returns and always wraps it in a new TDocStd_Application with ownership set to true. When the cast fails, the native pointer is probably zero. The caller still gets a non-null managed object wrapping nothing, and the comment tells them to check it rather than expect an exception. That is easy to get wrong, and it creates an owning proxy for nothing.

I'll read the native pointer into an IntPtr first. If it equals IntPtr.Zero, I return null; otherwise I construct the wrapper as before. The pending-exception check stays where it is, so exceptions still take precedence. I'll replace the old comment with a note that a failed cast gives null. The same shape has to go into every other DownCast (Transfer_Binder, CDM_MetaData, Geom_Geometry and others), so the behaviour is consistent. A test should cast an unrelated Standard_Transient and assert the result is null. It should also cast a real application and assert it gets a usable wrapper.